Two internal fields on the chart engine have names that hide what they do. `tcObj` holds the control that owns the engine, and `jsformat` decides whether each rendered node gets a transparent anchor overlay that links to `#name`. Anyone reading the rendering code has to trace how each field is used before they can understand it. The fields should have names that state their meaning. Rendered output and behaviour must stay exactly the same.

The engine has an `object` field, `tcObj`. The control sets it to itself during setup, right after it gives `nodeBackBrush` a default. It also has a bool, `jsformat`. In the HTML path this flag is one of the conditions that make the control build or fetch `sessionTree`. It also controls whether the node rectangle is recomputed through `GetNodeWithTitle`, and whether a transparent "toplink" div with an anchor to `@URL@#name` is emitted for each node. The name `jsformat` points at JavaScript formatting, but what the flag actually turns on is per-node link overlays. So I'm renaming it `showNodeLinks`. `tcObj` becomes `ownerControl`, because it is set to the owning control.

This is a rename only. I'm keeping the field types and `internal` access as they are. I won't turn them into properties or wrap the object in a stronger type; that would widen the change past clarity. Both declarations in the engine class change along with every use in the control. Those are the assignment, the `||` condition around the session tree block, the condition around `GetNodeWithTitle`, and the inner check that writes the toplink div. Any other place that reads or sets `jsformat` or `tcObj`, such as a public property that toggles the flag, still needs a look so the build stays clean. A test should check that with the flag on, each node still gets the toplink div at the same coordinates, and that with it off the div is missing.